Every time the login screen is shown, a new login form is created and the old one is left alive. Closing the records view only hides it. These leftover forms build up over a session and waste resources. Forms that are replaced or closed should actually be released.

Right now `exibirLogin` builds a fresh `FormEntrar`, stores it in `Sync.FormEntrar` and makes it `AppControl.MainForm`. It never touches the instance it replaces. Each time the app signs out and returns to login, another form and its handles pile up. `fecharRegistros` only calls `Hide()` on `Sync.FormRegistro`, so that window also sticks around. My fix is to keep a reference to the previous login form and dispose it only after `MainForm` points at the new one. Disposing the current main form first would probably end the message loop. The first call has no previous form, so the dispose step has to allow for null. For the records view I'll switch to `Close()`.

Whatever opens `FormRegistro` next probably has to create a new one rather than reuse a disposed instance. That code still needs a look. A test should sign out more than once and check that `MainForm` is the new `FormEntrar` and that the app keeps running.